Markup bindings read a property when it reports a change. Several models seem to announce the change before the new value is stored, so the screen can show stale state. In the picture gallery, stepping forward should already read AutoScrolling as false. A gallery with only three pictures should also fill every display slot in turn rather than leaving some empty. Both should be covered by tests.

The gallery test already checks that DoIncrementGalleryIndex moves the counter to "2 / 4", pauses the slideshow, and leaves AutoScrolling false afterwards. That final check does not prove what a binding saw when the PropertyChanged event fired. If the model raises "AutoScrolling" before it assigns the field, the markup probably reads true and the play/pause state on screen goes stale. So I subscribe through the shared Gelesen helper on the base class, which queues the value read at each notification for the named property. I then assert that the last value read is false. That is closer to what the markup sees than a later getter read. The same pattern is probably needed for the video, navigation, pane and sort properties.

For the three-picture gallery, the existing assertions only cover slots 8 and 9. I add a check that CGalleryItem1 holds "Gedeckter Tisch." so the slot filling is pinned as wrapping round the list. The slot code should probably be checked for an index wrap so that small galleries never leave blank slots. The tests should fail if the notification order or the wrap-around regresses.